The fluent configuration wizard lets a repository declare a hierarchy, so that a parent such as a basket owns a collection of child items. Nothing yet checks that this works from start to finish. A basket configured through the wizard, with its items declared as a child collection, should save its items when the basket is saved. Loading the basket again in a fresh session should bring those items back. The basket/item tests should prove this against the real SQLite database, reusing the existing item repository setup rather than copying it, so that hierarchy support in the wizard is not silently broken.

Today the test class constructor builds two repository configurations with object initializers. One is `baskets`. The other is a local `items` of type `PersistenceObjectRepositoryConfiguration<Item, int>`, with a delegate depot, a mapper, commands built around the `SELECT Id, BasketId, Product FROM Item` text, and the rest of its setup. Both go into `_Factory` through `WithLogger(null)`, `WithDataStorage` and `AddRepository`. Because the item configuration is a local in the constructor, a second configuration cannot reuse it. A wizard-based test would have to duplicate all of that item plumbing.

I'll lift the item configuration into an `internal static Items()` method that returns a new configuration on each call. The constructor then builds `_Factory` the same way as before, only calling `Items()` where it used the local. Returning a fresh instance each time keeps the two configurations from sharing mutable state. Making it internal and static probably lets other test classes in the project reuse it too.

For the basket side I deliberately go through the wizard rather than object initializers, because that is the thing under test. The steps are `NoLogging`, `ConnectToDatabase` with `SqliteFormatting`, `CustomClassRepository<Basket, int>`, and then the `Hierarchy` step with a `Collection<Item>` over `b.Items`. The collection callback stamps each item's `BasketId` from `provider.GetIdentifier<Basket, int>(b)`. The boolean passed to `Collection` and the `false` passed to `CommandsFromTable` still need a look at their meaning in the builder before I rely on them. The rest is eager loading, a `Component.Depot.WithInternalKey` depot on "Id", a delegate mapper, and commands generated from a `Component.CreateTable("Basket")` schema. That schema part needs `using OverStore.Configuration.Components`. The mapper has to answer both "Id" and the original-key name "orig__Id", because table-generated commands probably ask for the key's original identifier as well. Anything else returns `Missing.Value`. The item repository goes in through plain `AddRepository(Items())` between `ConnectToDatabase` and `CustomClassRepository<Basket, int>`. That also checks that a hand-built repository and wizard steps can coexist in one configuration.

The test saves a basket with Id 9, owner "Eve" and one item "date" in one session. It then reads the basket back in a second session, so the result comes from the database rather than the first session's in-memory state. It asserts that `Items.Single().Product` is "date". `Single` pins down that exactly one child was written and loaded: no lost item and no duplicate from saving the hierarchy twice. It also shows that the parent key reached the child row, since the reload can only find the item through its `BasketId`.